When I log in a second account through the re-login window (批量登录), the trading view re-binds its account lists and ends up with no account chosen. It then opens another login window for an empty account. I want the account I just logged in to stay selected as the current one.

After a login, the view sets cmbManyLoginAccount.DataSource and then tbAccount.DataSource from tradeBizUnity.getLoginAccountDT(). Setting the first list copies its row into tbAccount, but tbAccount is still bound to the old rows at that point, so the copy does not match anything. Once both bindings finish, neither list has an account chosen. An empty selection probably then prompts a fresh login window. The fix is to build the "account[holderName]" string from GlobalData.account and GlobalData.holderName before rebinding. After both DataSource assignments, I set cmbManyLoginAccount.Value to that string. The lists only hold the account once both are bound. Reordering the bindings could also work, but the copy between the lists probably runs on each selection change, so setting the value explicitly at the end is more reliable.

The test should log in a second account ("100002") through ReFormLogin and call btnManyLoginAccount_Click, answering its dialog with OK. It should then check that GlobalData.account is still "100002" and that cmbManyLoginAccount.Value is "100002[李四]".